The game-level data class and the puzzle manager are hard to read and hold small copy-paste leftovers. There is a duplicated `using ObroVik.WordSandwich.Utilities;` directive. There is a stray double semicolon after a `continue`. Several locals have vague names like `str`, `result`, `reference`, `um` and `num`. The empty-slot placeholder '-' and the option-line size of 8 are written as bare literals in some places, even though a shared constant exists elsewhere. I want this cleaned up without any change in behaviour, so the placeholder and line-size rules each live in one place and the code reads clearly.

In the level data class, `RevealRandomLetter` passes a literal '-' to `GenerateIndexList`. `GenerateBoughtLetters` pads with `EmptyChar`, so the class already has a named placeholder and simply doesn't use it everywhere. The puzzle manager compares letters against '-' in two spots, once to hide an empty option button and once to skip unbought positions in `boughtLetters`. It also splits option lines with `index < 8`. If the placeholder or line size ever changed, these literals would quietly drift apart from the generator. So I'll route them through `GameLevel.EmptyChar` and `GeneratePuzzleLetters.LineSize`. Both still need a check that they actually equal '-' and 8, so nothing changes at runtime.

The rest is renaming and tidying. In `UpdateCorrectLetters`, `reference` becomes `word_holder` and `available_list` becomes `in_word_letters`. I'm keeping the snake_case style the method already uses rather than reformatting it all. In `GenerateBoughtLetters`, `str` becomes `letters`. In the solve path, `um` becomes `puzzleType` and `num` becomes `reward`. In `UpdateProgressBar`, the parameter becomes `puzzleIndex` and I drop the throwaway `actualProgress` local. I'll keep the explicit float cast so the division stays floating-point; dropping it would turn the bar into integer division. I'll remove the duplicate `using` in both files and the `continue;;`. I'm deliberately not fixing the possible -1 `holder_index` lookup or changing any logic, since this pass is meant to be behaviour-neutral.

Other files probably have the same duplicate using or literal '-' checks. I'll search for those. Tests, where there are any, should pin down three things. A fresh bought-letters string is all `EmptyChar`, one per centre-word letter. A revealed index always points at a position that was empty. Option buttons at index `LineSize` and above land on the second line, with placeholder buttons hidden. The progress bar still computes a fractional width.